The parent/child rule tables and checks in this file are hard to read because every object-type reference is written with a `Core.` prefix. The long `rules.Add` lines bury which contact types may sit under which. I want these references to read as plain `ObjectTypes.X`, with the namespace brought in once at the top. This is a readability cleanup only. Every rule table, every check and every result must stay exactly as it is today, because the move and placement logic depends on these values.

Today this file builds two dictionaries of placement rules keyed by int. The first holds five entries and covers ContactGroup nesting. The second holds four entries and is the logical table, which skips ContactGroup. Every key apart from the `int.MinValue` root, and every value, is cast from `Core.ObjectTypes.<member>`. The same qualified form appears in the ContactGroup branch of the child check, in the `Where` filter that finds the shallowest non-group descendant, and in the guard that skips `CheckLogicalRules` for ContactGroup. Inside `namespace VELVITO.Library.Main`, `Core.` probably resolves through the enclosing `VELVITO.Library` namespace to `VELVITO.Library.Core`. The prefix is pure noise that gets repeated on every cast.

I will add `using VELVITO.Library.Core;` next to the existing `System.Linq` and `AvalancheX.Extensions` directives. Then every `Core.ObjectTypes` in the file becomes `ObjectTypes`. No members, keys, ordering or dictionary capacities change. The `int.MinValue` root key, the ContactFolder entry under ContactCompany, and the self-nesting of ContactGroup all keep their current values.

I considered a type alias such as `using ObjectTypes = VELVITO.Library.Core.ObjectTypes;`. It pins the name to one type and cannot pick up other members of Core. A plain namespace import is the more usual style, though, and other names from Core may well be wanted here later. I also considered going further and keying the dictionaries by the enum instead of int. That would change the dictionary type seen by whoever consumes these rules, so it is more than a cosmetic edit, and I am leaving the int keys and casts as they are.

Name lookup is the part that needs real care. A compilation-unit `using` is consulted only after the enclosing namespaces `VELVITO.Library.Main`, `VELVITO.Library` and `VELVITO` have been searched. If any of those namespaces declares its own `ObjectTypes`, the short name would silently bind to that type instead of Core's. The `(int)` casts could then still compile against different numeric values. I still need to check that no such type exists in those namespaces. If `System.Linq` or `AvalancheX.Extensions` also exposes an `ObjectTypes`, the result is a compile-time ambiguity error. That would be loud rather than silent, and I would fall back to the alias.

Nothing outside this file should need to change. The change is purely about how names are spelled, and the compiled constants are identical as long as the lookup lands on the same enum. I should also check whether the file uses `Core.` for other Core types beyond `ObjectTypes`. Those could be shortened the same way for consistency, but that is optional, and mixing both styles would compile fine.

A test should pin down the behaviour, not the spelling. Both rule dictionaries should keep the same keys and the same value arrays in the same order. A ContactGroup child whose shallowest non-group descendant is disallowed under the target parent should still be rejected. A ContactGroup child that contains only ContactGroup descendants, or none, should pass on the child-type rules alone. A ContactUser placed under a ContactGroup that sits in a ContactBranch should still be judged against the branch's logical list. If these tests pass unchanged, the refactor is sound.